The title setup preview and the title that actually gets saved disagree on the day. The preview shows a title like "Trip May 3, 2013", but saving stores "Trip May 03 2013", with a zero-padded day and no comma. The saved title should match exactly what the user was shown, for both the taken date and the file-date fallback.

The preview code near line 504 already builds the day from TakenDate.Day.ToString with no padding. It appends a comma only when TitleUseYear is set. The save path in picSave does something different: it formats the day with ToString("dd"), which zero-pads and never adds a comma. That happens in both the TakenDate branch and the FileDate branch. So what the user approves is not what ends up in NewTitle. The existing comments even say this outright.

The fix is to change the save path, not the preview. The preview's "May 3, 2013" is the friendlier form, and it is what users already see. I'll make both save branches use Day.ToString and append "," when TitleUseYear is true, mirroring the preview. I'll also reword the preview comment so it says the two now agree. The same Day-plus-conditional-comma logic now appears in three places, and a shared helper would be tidier. For now I'm keeping the change local and minimal.

Edge cases come from the flags. With day set and year unset there should be no comma. With day set and month unset the result is still "3, 2013". A test should pin down that single-digit days are not padded and that the comma appears only when the year follows. It should also check that the FileDate branch produces the same output as the TakenDate branch.